In the path-resolving loop, the local holding each directory is named "страница" ("page"), which is misleading, and it starts with a Latin "c" instead of a Cyrillic one. That makes it hard to search for and to type. Give it an accurate, all-Cyrillic name without changing behaviour.

The loop splits the path into segments and appends each one to текущийпуть. For each step it builds a DirectoryInfo. If LinkTarget is not null and ResolveLinkTarget(true) returns a target, it replaces текущийпуть with the full path of that target, so later segments land under the resolved location. The local holding that DirectoryInfo is called cтраница. "Page" says nothing about a directory, and the first letter is a Latin c among Cyrillic letters. Anyone who searches for or types the name in Cyrillic will not find it and will get a compile error. I'll rename it to каталог ("directory"), keeping to the Russian naming used around it rather than switching to an English name.

The name is used in three places: the declaration, the LinkTarget check and the ResolveLinkTarget call. All three must change together, and the compiler will catch any I miss. Nothing else changes: same condition, same resolution, same return. A test should still show that a path going through a directory link resolves to the link's target with the remaining segments appended. That is the D:\x to D:\x\b case in the comment.